The sizing test for project 913 builds its own miniature catalogue: a made-up circuit system, a made-up installation method, a PVC copper cable element and a few ampacity rows. The application now ships with the real catalogue, so the test is checking sizing against data nobody uses, and its broad deletes can remove shipped rows. The test should size the same circuits against the shipped PVC copper conductor, the shipped F+N+T system and the shipped method for reference B1. Only project-specific data should be seeded, and the expected results must still hold.

Today `Semeia` clears and refills a whole private catalogue. It deletes system `T13` from AELEESQ, method `913` from AELEMAN, every AELEBASE and AELEPVAL row whose code starts with `913`, and the AELECAP rows for `T1`. It then inserts them again: an F+N+T system, a method whose reference is `T1`, a PVC copper cable `913001` with its properties, a breaker `913101`, and four capacity pairs from 1.5 mm²/17.5 A up to 6 mm²/41 A. The AeleCir rows point at `T13`, `913` and `913001`. The sizing is therefore checked only against this hand-made data. It says nothing about whether the shipped catalogue gives the documented answers.

The shipped catalogue now has what the test needs. There is the F+N+T system under `FNT`, the PVC copper conductor `060001`, and installation method `7`, whose reference is B1. So the circuits can point at those codes instead: `CIRESQ = 'FNT'`, `CIRMANCOD = '7'` and `CIRCOND = '060001'` for the non-SOMA rows. With that, the whole AELEESQ, AELEMAN, AELEPVAL and AELECAP seeding goes, along with the cable row in AELEBASE. I prefer this to keeping private codes next to the shipped ones. Private rows would keep the test blind to mistakes in the shipped data. They also invite deletes that reach into shipped tables, and the `Like '913%'` pattern is exactly that kind of broad delete.

The breaker is still project data, not catalogue. I keep inserting AELEBASE `913101` the way frmDR saves it, with its AeleDp ratings of 16, 20 and 25 A at 127 V. The delete becomes an exact match on `CODELE = '913101'`, so the cleanup can never touch a shipped element. The AeleCir, AeleSoma and AeleDp deletes stay as they are.

The expected numbers should not move, but I need to check why. The capacities I had seeded for `T1`, 24 A at 2.5 mm² and 32 A at 4 mm², are the values the doc comment now cites from NBR 5410 table 36 for B1 with two loaded conductors. The PVC copper values of the shipped method 7 should match them. So circuit 1 at 20 A still takes 2.5 mm² on capacity. Its drop of 2·(1/56)·20·20/2.5/127 is 4.50%, over the 4% limit, so it steps up to 4 mm² at 2.81% with the note "Queda de tensão". The breaker is the first rating not below 20 A, which is 20 A. Neutral and earth follow the phase at 4 mm², since the section is 16 or below. The F1 = F2 = F3 = 1 assumption now depends on the shipped system and method giving unit factors for this case. That needs a look in the catalogue rather than being taken for granted. I update the summary to say "method B1" instead of `T1`.

Other tests have the same habit and should move too. The catalogue tests reset all of AELEBASE and AELEESQ. The CfgIni test injects a fake voltage and system `990`. The dimension-form test inserts system `T93`. The telephony tests seed cable and box tables. Each of them should switch to shipped codes such as `FNT` and `FFFNT`, and narrow any AELEBASE cleanup to its own element codes. Otherwise one test wipes the catalogue another test relies on.

The test should pin down the full memorial for circuit 1 against the shipped rows. That means 4 mm² with the voltage-drop reason, 2.81%, a 20 A breaker, and 4 mm² neutral and earth. It should also cover the grouping of QD2 into QD1. Because nothing but project-913 rows is created or deleted, the test also confirms that the shipped catalogue survives a run.